The test that fakes a running "nastran" solver by copying /bin/sleep into a temp folder also launches /bin/chmod to mark the copy executable. That extra process is unneeded setup. The test should just start the copied binary directly.

Right now the test copies /bin/sleep to a file named "nastran" in a temp folder. It then starts /bin/chmod with "+x" on that path, waits for it to exit, and reuses the same `run` variable to start the copy with argument "60". Only then does it invoke `Button3_Click_1` by reflection on the form. The chmod step assumes the copy loses its execute bit. As I understand it, `File.Copy` on Unix carries the source file's permission bits over, so the copy is already executable, the same as /bin/sleep. The chmod process is noise. It depends on /bin/chmod existing and its exit code is never checked.

I'll drop the chmod launch and declare `run` directly as the process for the solver with "60". Everything after that stays as it is. If the execute bit ever did go missing, `Process.Start` would throw right away, so a regression would show up clearly rather than hide. The test should still confirm that the copied "nastran" process is running when `Button3_Click_1` fires.